The exterior wall detector treats a wall that encloses nothing as exterior. A lone interior wall, or an interior wall picked with one outer wall, gets exterior façade dimensions. Walls that do not form an enclosing outline should count as not exterior, so façade dimensioning dimensions nothing for them.

Today `WallExteriorDetector.FindExterior` returns W5 when it is the only wall passed in. The existing test even pins that down with `Assert.Single`. The new façade flow, `CotarFachada`, uses this detector to split a picked set into walls to dimension and context walls. Under today's behaviour, picking only the interior wall W5 would produce façade chains on it. The wanted result is the "no exterior" warning and a null result. I don't want to special-case a set of one wall. W5 together with W2 is just as wrong, since a single outer wall and a partition still enclose nothing. So the detector should probably require an actual outline before it calls anything exterior.

The test needs a new name and a new assertion: the W5 + W2 pair must yield an empty result. The full five-wall case must still return W1 through W4. The `PlanTests` scope check used W1, W2, W5, and its comment relied on the lone-wall behaviour. I'll switch it to the closed outline W1 through W4, which should give four walls in scope and zero interior. Other callers of the detector still need a look.